In the generated start scene, the hidden placeholder objects ("facebookBtn", "wechatBtn", "playBtn", "englishGameName", "chineseGameName") get created but are never assigned to the start screen's matching fields. Those fields stay null, so code that touches them can fail. Each one should be wired up.

Right now the scene builder loops over five names. For each one it creates a hidden object under start.transform with Kit.Go and adds a Button, then throws the result away. The start component has fields named facebookBtn, wechatBtn, playBtn, englishGameName and chineseGameName, and they are left unassigned. Any start-screen logic that toggles or reads them probably hits a null reference. The objects exist in the hierarchy, but nothing points to them.

I'll replace the loop with a small local function. It creates the hidden object with its Button and returns the GameObject, and I assign each result to its own field. The fields look like they take GameObjects, so I return .gameObject and not the Button. Keeping a loop over the names would force reflection or a switch to reach the fields, and explicit assignments are clearer and type-checked. The object names, the inactive state, the Button component and the order all stay the same. A test should build the scene and check that all five fields are non-null, have the expected names, and are inactive children of start.transform.